The "Recreate all existing files" toggle in this portal control no longer works against the newer MudBlazor release the portal is moving to. It has to render again, show the current choice and record what the user picks. Otherwise that choice never reaches the request sent to the parent.

Right now the card opens a checkbox-style component and passes `_recreate` through a parameter named "Checked", with a callback named "CheckedChanged" that only stores the new value. The parameters are added by string name, so the compiler cannot tell that the upgraded MudBlazor no longer accepts these names. The same upgrade renames other bound parameters: radio groups take "Value"/"ValueChanged" now. The render will probably throw on the unknown parameter, or at least lose the binding. The fix is to pass `_recreate` as "Value" and the callback as "ValueChanged". The sequence numbers stay the same.

I could switch to `nameof` so the compiler catches future renames. But the surrounding builder code uses string literals throughout, so I keep the literals for consistency. The callback keeps its current behaviour: it only assigns `_recreate` and raises no event, because the parent reads the choice from the request object. Other places in the project that still pass "Checked" to checkboxes or switches probably need the same rename and still need a look. A test should check three things: the card renders without an error, the box shows as ticked when `_recreate` is true, and toggling it changes the value carried in the request.